When the string tables are rebuilt, the code that finds where the next block starts casts the strange-file-strings offset to int, even though it is already usable as one. The cast is noise and makes that field look typed differently from indexOffset. Behaviour must stay the same.

When the table for language langIndx is resized, the code works out startOfNext. For the last language, that is Map.header.strangeFileStringsOffset. For any other language, it is the next entry's indexOffset. It then subtracts the current stream position to get the old gap. The last-language branch wraps the header field in an explicit (int) cast, but the other branch does not. That suggests the header field has a different type, which I believe is no longer true. I'm removing only that cast and leaving the subtraction's cast on br.BaseStream.Position alone, because Position is a long and really needs it.

This only compiles if strangeFileStringsOffset converts implicitly to int. The conditional operator needs both branches to agree with indexOffset's int type, so a uint or long field would fail to build. That makes the compiler my check. A round-trip test over a map with several languages should confirm that the computed size, and so the net shift of later offsets, does not change.